When the Facebook posts request fails partway through, for example because the network drops while a later page is being read, the analytics controller throws instead of reporting the failure. Counting posts should give -1 and clear the cached post list, so a partial list is never mistaken for the whole. Reading a posts page that fails should give null. Callers then get a clear failure value and do not crash.

At present `TotalPosts` walks the paging addresses and hands each response from `Utils.CreateWebRequest` straight to `JsonConvert.DeserializeObject`. A failed request yields null there, and the existing comment already notes that the reader may throw. Both `GetPosts` overloads do the same with their response. The fix is to check for a null response before deserializing. In `TotalPosts` I also reset `FacebookPosts` to null and return -1, because keeping the pages already gathered would leave a truncated list that looks complete. I prefer this to catching exceptions around the deserializer: the null is the known failure signal, and a null check keeps real parse errors visible. The doc comments on `FacebookPosts` and both `GetPosts` overloads need updating to describe the new failure values.

The test should hit a failure on the second page, not the first, since that is where the partial-list danger lies. In the Facebook analytics test I keep the page id returned by `AddPage`. Then I register a web request prefix for that page's posts address, pointing it at a request to an unreachable local port, so paging fails while the first fetch still works. The test should then assert that a fresh controller's `TotalPosts` gives -1, and that `GetPosts` on the stored `next` paging link gives null. The prefix registration probably persists for the rest of the process, so I place these assertions at the end of the test.